Parsing a 7digital release page that has no track entries makes the release tracks parser crash with a null reference error rather than returning an empty track list. A release without any track nodes should just yield zero tracks, so callers are not broken by such pages.

ReleaseTracksParser reads the artist name from the release-info-artist header and then loops over trackInfoNodes, pulling the track id from data-trackid and the name and duration from child nodes. trackInfoNodes is probably the result of an HtmlAgilityPack SelectNodes call, and that call returns null rather than an empty collection when nothing matches. So on a release with no track markup, the foreach throws before any track is produced.

I could add an early return when the collection is null. The smallest fix, though, is to fall back to Enumerable.Empty<HtmlNode>() inside the foreach, which means adding a System.Linq using. The rest of the method then stays untouched and the loop simply runs zero times. The artist lookup still calls FirstChild on the header node, so a page that also lacks the header would still fail there. That case is separate and is not changing here. A test should parse a release page whose header is present but which has no track nodes, and check that the result is empty and that no exception is thrown.